Across the member app, several local variables have names that mislead or are misspelled. Here `service` holds the navigation service, and push data is passed to the preferences save call with a needless `(object)` cast. Other spots have names like `locatization`, `res`, `action1`. This readability cleanup should rename them and drop the noise without changing any behaviour, so the code reads honestly for whoever maintains it next.

In the app-link service, `OpenLastLink` resolves `INavigationService` into a local called `service`. It then uses it to check `TopPage` against null and `StubPage`, and to call `SetDetailPage<HomePage>()` or `SetDetailPage(Model, Lambda, Intent)`. In a class that is itself a service, a bare `service` is ambiguous, so I'll rename it `navigationService`. Nothing else changes: the conditions, the `_authHandler` and `_linkHandler` calls and the branch on `Model == typeof(HomePage)` stay as they are. `ReceivePush` and `OpenPush` both cast `data` to `object` before passing it to `IPreferencesService.Save` with `AppPrefs.LAST_PUSH_NOTIFICATION`. I want to drop that cast. First I need to check `Save`'s overloads. If it is generic or has a typed overload, dropping the cast may bind to a different overload and change how the value is serialized. If it only takes `object`, removing the cast is purely cosmetic. That is worth confirming before I commit.

The same pass covers other files with the same kind of rename: `localization`, `appSettings`, `allLocations`, `deviceIdHash`, `nextExerciseIndex`, and so on. Each one must keep every use consistent. No behavioural test should be needed beyond making sure it builds and the existing push-receive and open-link flows still store and read back the last notification.